Closing a model empties the grid's visible rows, but the grid's internal line list still keeps references to the old rows. Stale rows left attached after close can keep the previous model alive or confuse later grid operations. After close, no line should still hold a row.

The close test in ThreatsManager.Tests clicks "_close" and then checks that the model is null, that PrimaryGrid.Rows is empty, that the title resets and that save is disabled. An empty Rows collection does not prove the grid dropped its own bookkeeping. The grid keeps a private "_lines" collection, and each entry has a "Row" member. If clearing only empties the visible collection, those entries still point at the old GridRow objects. The production fix probably belongs in the grid's clear or reset path, and I still need to look at it. It should either empty the lines or null out each one's Row.

For the test, I read "_lines" through Ui.Field as a plain IEnumerable, which means adding System.Collections. I cast it to object because the line type is internal. Then I assert that no entry has a non-null Row. This check holds whether the fix removes the lines or only detaches their rows, so the test does not lock in one particular fix.